The property image adapter keeps a field pointing at whichever view holder it created most recently. Nothing needs that reference, and it is misleading because a RecyclerView creates and recycles many holders. The adapter should stop holding on to a holder.

In PropertyImagesCollectionAdapter, OnCreateViewHolder inflates card_job_image, wraps it in a PropertyImageViewHolder, stores it in _ViewHolder and returns it. Each new creation overwrites that field, so it only ever reflects the latest holder. A RecyclerView keeps many holders alive and rebinds them, so any code that reads _ViewHolder as "the" holder would act on an arbitrary row. The field also keeps a view reachable from the adapter for no purpose.

I will drop the field and its doc comment and return the new holder directly. Binding should use the holder the RecyclerView passes into OnBindViewHolder. I still need to search the rest of the adapter and the enclosing activity for reads of _ViewHolder, because removing the field would break the build if anything uses it. A quick check should confirm that each image row still inflates and binds its own image correctly while scrolling.